Imported sales data loses months. For 60-month files only the first 23 value and quantity columns are read, and for 24-month files the last month is dropped. Every month in both formats should load. Also, brick rows should populate the table's BrickID column.

The reader branches on rdr.FieldCount > 93 to tell the 60-month layout from the 24-month one. Both branches share the same loop from column 14 while i < 37, which is only 23 iterations. In the 60-month case it should cover 60 value columns, with quantities at i + 60, so the bound becomes 74. In the 24-month case it should cover 24 columns, so the bound becomes 38. Each bound is the start column plus the month count. The branch check itself is fine, and the quantity offsets already match each layout. A test should check that Value and Qty are filled through index 59 for a 60-month row and through index 23 for a 24-month row. I should probably also confirm the arrays are sized for 60 entries.

Separately, the brick DataRow assigns to "Brick", but the column is probably named BrickID. I'll write to "BrickID" and check that the table definition matches.